Several scripts carry misspelled identifiers that make the code harder to read and search. Examples are the stored pointer position field in the car drag and click handlers, the level-loading coroutines, the canvas scaling variables and the background sprite setter. The names should be spelled correctly, and gameplay should stay exactly as it is.

In this drag handler, the private Vector3 field that records the pointer position in OnPointerDown is named oldPostion. OnPointerUp compares it against the current ReturnMousePos() with Vector2.Distance, and a move greater than 0.65 calls car_Script.SubIndexFunction(). The misspelling has no effect on behaviour, but it differs from the same concept elsewhere and makes searching for "position" miss it. I am renaming it to oldPosition at its declaration, the assignment and the comparison. Because the field is private, no other script refers to it, so nothing outside the class breaks.

ClickCar_Script has the identical field and should get the same rename, so the two handlers stay consistent. I am also fixing LoadLeaver, standarWidth/standarHeight and SetBGSpite in the other scripts. These are private methods and local variables, so every reference sits inside its own file. I am leaving the 0.65 threshold and the Vector2 conversion as they are. A compile plus a quick drag and click check in the editor is enough to confirm nothing changed.